The Designer Explorer tool window is supposed to show the components of the active form designer as a tree, with each control nested under its container and labelled with its text, name and type. Right now there is no test that proves it does this. Its tree commands also never reach the explorer, because the tree control's command event is not wired to its handler. I want the window to work end to end, with a test that locks in what the tree shows.

In DesignerExplorer, m_oDesignerExplorerCOM_ExecuteCommandAsked forwards the CommandID and ExtraArgs to ExecuteCommand, but nothing connects it to the control. The interop declaration for CControlsTree exposes only the _CControlsTree methods. It has no source interface and no ExecuteCommandAsked event, so there is nothing the handler could subscribe to. To fix this, I declare a dispatch source interface, __CControlsTree, a delegate, and an __CControlsTree_Event interface that CControlsTree inherits. CControlsTreeClass gets ComSourceInterfaces so the event sinks correctly. Under Mono the object is queried for the events interface when a handler is added, so that interface needs its own GUID. Once the event exists, adding Handles m_oDesignerExplorerCOM.ExecuteCommandAsked is the simplest and most idiomatic way to hook it up, instead of calling AddHandler by hand somewhere.

For the test, I reuse the existing fakes: OpenIde, NewDesigner, OpenDesigner and ToolWindowsMade. I build a host whose root form holds a GroupBox "grpOptions" with the text "Options". Inside it sits a Button "btnOK" with the text "&OK". The nesting is what matters, because a flat list would hide any parent-key mistakes.

The test creates a DesignerExplorer, calls NewWindowActivated with the designer window, then ShowWindow. It flattens the TreeView from the last tool window into indented lines, using a small recursive Lines helper. The expected output is "... [Form1] Form", then "Options [grpOptions] GroupBox", then "OK [btnOK] Button", each level indented two more spaces. That also pins two details: the ampersand in "&OK" is stripped, and the root form shows "..." as its text. The test ends with Shutdown so the explorer lets go of its hooks.